In ThumbFromPhoto the local buffer holding the thumbnail pixels is named `percel`. The name is unclear. Nearby code calls the same kind of data "texels": the photo's `Texels` field and the `texels` parameter of `Masked`. Readers have to stop and work out what it means. The buffer should use the shared term so the method reads consistently. Behaviour must not change.

ThumbFromPhoto works out the crop box with BoxOn. It fills a ThumbW by ThumbH int array by point-sampling the photo at each cell centre, clamping to the image bounds and forcing full alpha. It then passes that array to Masked and Png. The array is named `percel`, which is unclear. Everything else here calls pixel arrays texels: the photo tuple's `Texels` field, the mask's `Texels`, and Masked's own parameter `texels`. I'll rename the local to `texels`. That way the buffer carries the same name before and after it goes through Masked.

This is a pure rename inside one method. The new name clashes with nothing in scope, because the tuple field is `photo.Texels`, with a capital and a member access. The sampling maths, the alpha OR and the return path stay exactly as they are. Other files do not change, so I'll leave any `percel` outside this method alone. No new test is needed. Existing thumbnail output tests should still pass unchanged.